The on-screen keyboard for FUITextbox always opens in secure (masked) mode, even for ordinary text fields, so users can't see what they type. After the keyboard is dismissed, an empty textbox also fails to show its placeholder. Masking should happen only for password fields, and empty boxes should show their placeholder again when editing ends.

When the textbox gains focus, it sets TouchScreenKeyboard.hideInput and then calls TouchScreenKeyboard.Open seeded with _Value. The fifth argument, the secure flag, is hard-coded to true, so every field masks its input no matter what it is for. The widget already has a _Password field, so I'll pass that in place of the constant. That ties masking to the setting the widget owns, and avoids adding a separate option for the keyboard.

The second problem shows up when _Keyboard.done fires. Right now the widget only calls SetFocus(false), and nothing redraws the displayed text, so a box that was cleared while editing keeps its blank look instead of showing the placeholder. After releasing focus I'll call SetText(_Value), which probably re-evaluates whether the placeholder is needed. I still need to check that SetText handles an empty string that way and doesn't re-fire change callbacks in an unwanted way. Tests should cover a non-password field opening an unmasked keyboard, a password field opening a masked one, and an emptied box showing its placeholder once the keyboard reports done.